The unit stat totals use unclear transliterated names: TotMing for max HP, TotGongJi for attack, TotSuDu for speed and TotHuiFu for recovery. They sit beside English names like CurHp and the HP/ATK/SPD/REC modifier types. The code is hard to read and easy to misuse. We want the stat totals to have consistent English names across the unit API and all skill and status code that reads them, with gameplay behaviour unchanged.

In HPBoostStatus, applying or removing the boost for a single unit works in three steps. It records CurHp as a fraction of TotMing, adjusts HpBonus and HpMult on StatusControl.Parameters, and then sets CurHp to the floor of that fraction times the new TotMing. The maths is fine. The name is not: TotMing stands for total HP but reads as nothing in particular, while CurHp right next to it is plain English. The same mismatch runs through the targeting sorts in the shield and boost skills, CleansePS, and ModifierTypeHelper's stat lookups for TotGongJi, TotSuDu and TotHuiFu. I'm renaming the properties themselves to TotHp, TotAtk, TotSpd and TotRec rather than adding aliases. Aliases would leave two names for one value, and the mixing would continue.

The rename has to reach every reader at once: the unit entity definition, all the skills above, and other callers that still need a look. A stale reference should simply fail to compile. The floor rounding stays, along with the comment warning that repeated apply and remove can lose a point of HP. Tests should pin behaviour, not names. For example, CurHp after apply then remove should equal what it was before, or be one less. Target ordering in the shield skills should also come out the same.